Two test classes in BridaRa.Tests each carry identical private copies of the helpers that create a title (TBL_MAEREG) and a job position (TBL_AGELGLOT_ZERF) through their registers. The duplication should go, with one shared version that every test class can use, so fixes land once.

This test class and another one each define private static Title and Zerf methods with the same bodies. Title saves a MaeregEntity row with a unique "T"-prefixed name and looks its Id up by name. Zerf saves an AgelglotZerfEntity with a "Z"-prefixed name and returns GetIdByName. Both already lean on the shared helpers U and D, and Title also on Row. The copies will drift, and any new test needing a title or position would paste a third one. The obvious home is the shared helper class that already holds Row. I move both methods there as internal static and add a using for BridaRa.RegistrationEntity so the entity types resolve.

Both call sites then delete their private copies. Calls to Title(out ...) and Zerf(out ...) still need to resolve, probably through a using static or an inherited or imported helper. I should check that before deleting. Behaviour does not change: names stay unique through U, and the Assert.True checks on the save stay. The existing tests that create titles and positions are the check. They should compile and pass unchanged, with no new test needed.